In the name-analysis text, the 基业, 家庭, 健康 and 含意 detail lines are indented with four spaces and use an ASCII colon followed by a space. This looks out of place in Chinese text. The lines should start flush left and use the full-width colon, so the readout looks consistent and natural.

When the query returns a row, the code builds the readout in a StringBuilder. It writes a header line with 吉否 and 一字描述, indented by two spaces. Then it writes four detail lines, each with four leading spaces, the label, an ASCII ": " and the column value. The fix is only about formatting. I drop the leading spaces, switch to the full-width "：", and remove the trailing space, because the full-width glyph already carries its own spacing. I leave the header line as it is, with its two-space indent, and I leave the else branch alone. No data access changes, and the text still ends in "\r\n". A null or DBNull value still concatenates to an empty string, so that behaviour stays the same.

The form that shows this text also needs a small change. Its read-only text boxes txt_Poem and txt_FengXi should get TabStop set to false, so that tabbing through the form does not land in them. A test should check the exact output for a sample row. Each detail line should start with the label directly, followed by "：", the value and "\r\n".